The test for the resource manager's PNG instance handling is buried inside one large test. That test loads about ten asset kinds from a bundle through Lua: PNG, sprite, TGA, audio clip, font, material, animator controller, text, string holder and light map. It asserts on every one of them before it reaches the instance check. When it fails, the name does not say which behaviour broke, and it waits on the light map callback, which has nothing to do with PNG instances. I want a focused test showing that a PNG instance is a single copy, kept apart from the loaded asset.

The test EachLoadCallGivesItsKindOfAsset builds a bundle named kit with about ten entries. A Lua chunk calls every LoadAsset* method on ResourceManager.instance, and the test steps the engine until the light map callback has set t.far. It also calls LoadAssetTextAs once from C# to check that both callers get the same TextAsset. It then asserts the type of each result. Only at the end, under a comment about one instance of the png, does it check that GetLoadedAssetPngInstance returns a Texture2D that is not the loaded asset and that repeat calls return the same copy. That final check is the one behaviour I want this test to own, and it is hidden behind a long list of unrelated assertions.

The cost is clear. A failure in the font or light map path makes the PNG instance test fail too. The wait condition also depends on the last asset loaded, not on the one under test. Across the suite I am narrowing tests to one behaviour each and dropping assertions that are not the test's subject, and this test is the clearest case in this fixture. The per-kind loader checks probably belong in their own tests or are covered elsewhere. I still need to confirm that before I drop them, because I do not want that coverage to disappear silently.

So I rename the test to APngInstanceIsOneCopyKeptApartFromTheAsset. The bundle will hold only icon.png. The Lua chunk makes a single LoadAssetPng call that stores the result in t.png. The test steps until t["png"] is non-null, which is the right condition because the instance check needs the asset loaded first. The NotSame and Same assertions on GetLoadedAssetPngInstance stay as they are. I could split the big test into ten small ones instead. But that is a separate decision, and fixing the naming problem for the instance check does not depend on it.

With the light map load gone, the fixture no longer needs the Lua binding for LightMapAsset. Its only use here was reading lm.lightMapFar in the callback, so I will drop LightMapAssetWrap.Register(L) from the setup. I still need to check that no other test in this class loads a light map through Lua, because such a test would fail once the binding is not registered. ResourceManagerWrap and the other wraps stay registered. The `rm` field set in setup is still used by the instance calls.

The test must pin down three things. The asset from the Lua callback is a different object from the instance. Two calls to GetLoadedAssetPngInstance with the same name and bundle return the same object. The instance is only requested after the load has completed. Stepping until the PNG itself arrives keeps that ordering explicit.